The shape property panel leaks: closing it leaves the MapPoint application's events still hooked, each new selection drops the previous COM object without releasing it, and a field whose value is null breaks the property display. Teardown and repeated selection should be clean, and null fields should show as empty.

Right now EndEventSink only calls EndMapEventSink, so the map's SelectionChange handler is detached but the application-level subscriptions (BeforeClose, New, Open) stay attached to m_MapPointApplication after the panel goes away. That keeps the panel reachable from the COM side and can fire handlers on a dead control. I'll add EndAppEventSink next to the map version; it returns early when m_MapPointApplication is null, mirroring the existing pattern, and EndEventSink calls both.

In OnShapeSelected, m_SelectedObject is overwritten with each selection, so every previous RCW waits for finalization. I'll pass the old one to GeneralFunctions.ReleaseComObject before assigning. That helper probably has to tolerate null for the first selection, which still needs a look. I should also check that nothing else still holds the old object. In the field loop, fld.Value.ToString() throws on a null value. Convert.ToString returns an empty string for null, so the row is still added. A test should cover a null-valued field and repeated selections.